In the grid-splitting code that cuts a rectangle into cells of size val, the out variable receiving Math.DivRem's remainder is named quotient2. That name is wrong and makes the row/column counting logic confusing to read and review. It should be named for what it holds.

Right now the code calls Math.DivRem on the rectangle's Height and then its Width, each divided by val. The quotient comes back as num3 or num4, and the remainder goes into the out variable quotient2. When that value is zero, num3 or num4 drops by one so the inclusive loop doesn't add an empty row or column. The logic is right, but the name says quotient when the variable holds the remainder. Anyone reading "if (quotient2 == 0L)" could think the check is about a zero quotient, and then wonder why a small rectangle gets a count of -1. The comment above it already talks about dividing evenly.

I'm renaming it to remainder and nothing else. Its declaration, both DivRem calls and both zero checks change together, and behaviour stays the same. I considered a separate variable for each axis, but reusing one for height and then width is fine, because each use is read right after it is written. The 25-versus-20 height examples in the comment should still hold without changes.